The CSV export writes values as they are. A name that holds a comma, a double quote or a line break breaks the row structure. When the list holds items of a subclass, the rows get extra columns that the header does not list. The PDF download also does not end as a proper PDF file. Exported CSV should stay parseable and line up with its header, and the downloaded PDF should be complete.

In the row loop, ExportToCsv reads properties from item.GetType().GetProperties(). A derived item such as a row subclass with an extra Colour property therefore adds cells that the header never named, so the columns drift. Each value is appended raw with a trailing comma. Embedded commas, quotes or CR/LF therefore split or merge cells. I'll take the properties from typeof(T), which matches what the header row is built from. I'll also quote a value whenever it contains a comma, a quote, '\r' or '\n', doubling any inner quotes, as usual CSV quoting does. Values without these characters stay unquoted, so the existing plain CSV expectation still holds. The trailing comma per cell and "\r\n" per row stay as they are.

For the PDF, the code calls Response.Write(doc) after doc.Close(). That probably writes the document object's string form into the body after the PDF bytes. I'll replace it with Response.Flush() so the body ends with what the writer produced.

The tests should cover a list mixing a plain row and a derived row. One value should contain quotes and a comma, the other an embedded CRLF, and the expected output has exactly the header's columns. The PDF test should check that the body ends with "%%EOF\n".